Several Toolbox tools, including the spreadsheet add/remove-columns tool, refer to ToolKind values and generated DbTarget values that the current ToolKind enum and ActivityExchange client do not define. They should compile and classify correctly, so that state-changing tools are marked as writes and send a valid database target.

AddRemoveColumnsTool reports ToolKind.Mutation and passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Application to the ActivityExchange client. Other tools use a mix of names for their kind (Mutation, Action, Command, FullUpdate, BackendRoute) and for their target (Logged, Main, Activity, DbSQLServer, DbSingle). It looks as if these were written against names the enums do not have, and write tools are meant to share one ToolKind.Write. The tool still adds or removes columns, so Write is correct, and IsIdempotent stays false.

For the target I use DB_NONE, not V6, which most sibling tools use. My guess is that this spreadsheet endpoint does not address a specific database, but I still need to check that against the server endpoint. Other tools need the same kind and target fixes. Some of them also need their named arguments renamed to untrusted_user_id, proj_id, teamTelbevex_id and target, so they match the generated client's parameter names. A test should check that this tool reports Kind Write and sends DB_NONE as its target.